In LevelManager, the private flag that keeps the fourth-wing temple unlock from firing twice is called pipeTown, which says nothing about what it guards. Give it a name that matches the fourth puzzle stage it gates, so the wing-count logic is easier to read and maintain.

Today a private bool named pipeTown sits next to the other LevelManager state. In the wing-count check, when Player.cantidadAlasRecolectadas equals exactly 4 and the flag is still false, the code sets the flag and then does three things for index 3: it starts the ActivarInteractuable coroutine on triggerDesactivarNivelTemplo[3], turns on rayoDeLuzSimbolo[3], and sets the "active" bool on cajaAnimator[3] to false. The flag's only purpose is to stop that block from running again. The name pipeTown is unclear and does not point to that fourth step, so I am renaming it puzzle4, which describes what it guards. I am not restructuring the logic, for example by switching to an array of flags.

The field is private and not serialized, so renaming it does not affect saved scene data or the inspector. I still need to confirm that nothing else in the class reads the old name. The comment above the check names the flag, so it should use the new name too. Behaviour stays the same. A test only needs to confirm that the fourth unlock happens once, at exactly four wings.